On iOS, Game Center leaderboard hooks only work for the first leaderboard script instance. After the Home scene reloads, the leaderboard button no longer switches to its enabled sprite when a score loads. In the game scene, reached after Home, finished runs do not report their scores. Every scene load should be wired to Game Center.

Today Awake subscribes to the "game_center_leaderboard_score_loaded" dispatcher event and to OnAuthFinished only inside the !IsInited block. IsInited probably persists across instances, likely as a static, because the flag exists to run GameCenterManager.init() once. That means a second instance, from a reloaded Home or from PlayGame after Home, never registers its handlers. Meanwhile the handlers of destroyed instances stay attached. In the game script, authentication has already finished by then, so OnAuthFinished never fires again and status stays false.

I keep init() behind the flag. The two subscriptions move out so every Awake makes them. In the game script, status is seeded from GameCenterManager.IsPlayerAuthenticated. OnDestroy unsubscribes both so dead objects are not called. The Home variant needs the same move and OnDestroy cleanup. Tests should reload Home, dispatch a score-loaded event and check the enabled sprite. They should also play an Endless run after Home and check that the score is reported.